The refund view model is hard to read in two places. The "请选择" placeholder entry in the payment-type list is held in a meaningless variable, vo2. The refund fee-item query copies _selXfStandardId into a throwaway local, xfid, before passing it on. Clean both up with no change in behaviour, so later refund work is easier to follow.

The constructor sets RefundDate and builds the PayTypeVo source list. Its first entry is the "请选择" item, marked IsSelected with an empty Id, and it sits in a variable called vo2. That name says nothing about its role as the default "please choose" entry. I'll rename it placeholder. Later, after the null guard on _selectTerm and _student, the code assigns _selXfStandardId to xfid and uses xfid only once, as the first argument to QueryRefundXFStufeeItemInfo. I'll pass the field directly.

Both edits are purely local, so behaviour stays the same. The list order, the placeholder's fields and the query arguments do not change. Reading the field at the call instead of one statement earlier makes no difference, because nothing runs between the two. Related tidy-ups elsewhere, such as a duplicated Set call and an iterm loop variable, belong to the same cleanup pass. A test, if any, should confirm the placeholder is still the first, selected item with an empty Id.